The friend info panel in the town friend screen no longer builds against the current friend and helper data models or the unit simple view. It still reads member names those types no longer expose, so the friend list and helper list cannot show entries at all. Please bring the panel in line with the current models so that each entry shows the player's name, time since last activity (capped as before), level, guild name, guild type and the character preview. The panel also needs the name, info, level, guild and class labels to be assignable in the inspector.

The panel has two entry points, SetFriendData and SetHelperData. Each stores the data, fills the name, information, level, guild and class labels, and hands a troops object to CharacterView. The information label is the time between ShareTime.Now and a reference time, capped at tmMaxLastLoggedTime, formatted with ShareUtils.ToTimeString plus "前". The guild and class labels fall back to string.Empty when GuildProfile.GuildStd is null. That logic is fine. What breaks is that every member read from FriendData and HelperTroopsData uses a name the models no longer have. The view-type setter on GUI_TownB_UnitSimpleView has changed too, both in the view setup code and in SetHelperData.

On FriendData the current members are Name, LastLoginTime, UnitLevel and TroopsData. The FriendData constructor assigns LastLoginTime, and a property getter lazily builds a TroopsData object with level, limit-exceed count and weapon, so passing TroopsData to setDataFromTroopsInfo looks right. On HelperTroopsData I'll use HelperName, CreationTime, AssistLv and HelperTrpData. The view type is now set through a member whose name, ࡨ, is unclear, but it is what the simple view exposes, so I assign GUIEnum.UnitSimpleViewType.helper through it in both places.

I'm only remapping the reads. I won't change the layout of the two methods or merge them into a shared helper, because the friend path sets CharacterView.State from subState and the helper path forces the helper view type. Those differences are real. One thing needs checking: for helpers, the elapsed time is now measured from CreationTime instead of a last-login value. The clamp still bounds the result, but I should confirm that CreationTime is the timestamp the "前" label is meant to describe. The time also has to be in the past. If it were ever ahead of ShareTime.Now, the span would be negative, and the clamp does not guard against that.

The panel also needs serialized UILabel fields for the name, info, troop level, guild and class text: yNameLabel, yInfoLabel, yTroopLeavelLabel, yGuildLabel and yKlassLabel, alongside xTargetParent. The NameLabel/LevelLabel-style setters probably write into these, so the prefab has to have them wired, or the setters may hit null references. Elsewhere, the alert friend edit screen reaches the simple view through this panel's CharacterView, and the friend screen reads friendMax from CastleRankInformation. Those need to stay consistent with this file. Other callers of the old FriendData and HelperTroopsData names still need a look.

A test should build a FriendData with a known Name, a LastLoginTime older than tmMaxLastLoggedTime and a set UnitLevel. It should check that the labels show the name, the capped time string and the level, and that a null GuildStd yields empty guild and class text. A matching helper test should check HelperName, AssistLv and the CreationTime-based elapsed time, and that the character view ends up in the helper view type.